Saving the channel parameters damages the setup it is saving. After one save, every channel's math equation is gone from memory, so a second save writes an empty equation. An equation that contains the keypad's "@" or "#" entries makes the save fail outright. On top of that, channels 1, 6 and 7 store another channel's colour when no colour was picked for them. The save should leave each equation intact and usable, accept any token the keypad can produce, and record each channel's own colour. Then repeated saves produce the same file, and reloading restores what the user set.

The save routine walks the eight channels in turn. For each math equation it writes the token count, then dequeues that many tokens from mathQueueEquation[n]. Each token gets an int tag: 0 followed by a string when the token matches a fixed list of operators, brackets and function names, and 1 followed by a double for anything else. The dequeued tokens are collected in holder, but nothing is done with them, and the block ends by calling Clear() on a queue that is already empty. So saving consumes the equation. The comment there even admits that a second save writes a count of zero.

The fix for the queue is to put the tokens back. Since holder already has them in dequeue order, I can re-enqueue each one after writing, and the queue comes back in its original order. Rebuilding the queue from the label text or re-parsing would be far more work. Cloning before dequeuing would duplicate what holder already does. For channel 0 holder is sized to count[0]. In the other seven blocks I still need to check that holder is refilled for that channel and sized to its count, not left over from an earlier block. I also need to check that every slot is actually assigned inside the loop, because an unassigned slot would put a null into the queue.

The second problem is the tag test. The keypad can put "@" and "#" into the queue as strings. Neither is in the list, so they fall through to the double branch and the cast throws, which aborts the whole save. I could add "@" and "#" to the list. But the real rule is simple: any string is written as a string. So I'll add a plain `is string` check to the condition and keep the list for readability. Numbers are still boxed doubles and still take tag 1. The loader has to accept these strings under tag 0, which it should already do by type. Evaluation also has to treat "@" like a digit, so that switch in the math code gains a case. Whether "#" is handled there still needs a look.

The colours are plain copy-paste slips. The fallback for color[9] reads math0Color, and the fallbacks for color[14] and color[15] both read math3Color. They should read math1Color, math6Color and math7Color. There is a deeper issue, though. The fallback only fires when the slot's ToString is "Color [White]". A default-initialised Color array probably prints as empty instead, so the branch never runs. The color field therefore has to start as sixteen White entries, and its doc comment should say that White means no colour picked.

Two smaller fixes go with this. The equation builder should set addUSED once it finishes the label. The ParaWin commit on a PIE or AVAR entry should only happen when none of addUSED, subUSED, mulUSED, divUSED or modUSED is set, so that a pending operator isn't committed half-built. The comments in the save routine that describe the old consuming behaviour and the mismatched colours need rewriting so they don't contradict the code.

A test should save the same setup twice and check that both files are byte-identical, with each channel's count unchanged. It should check that the in-memory queues hold the same tokens in the same order afterwards. An equation containing "@" should save without an exception, with a 0 tag before that token. Channels 1, 6 and 7, left with no colour picked, should write the ARGB of their own math colour button.